Reusing one POP3 client across several connections goes wrong. The UID-to-message-number mapping cached for the *ByUID methods survives into the next session, so it can point at the wrong messages. Separately, DIGEST-MD5 login fails because the digest-uri service prefix is wrong. Both should work.

The *ByUID methods fill _uidToMessageNumber once, and after that only DELE changes it. The field is readonly and is created only at construction, so nothing clears it when the client connects again. If the same instance connects a second time, to the same mailbox or another one, the old UID-to-number map stays in place. ByUID calls would then act on stale message numbers. I'm dropping readonly and assigning a fresh UIDLResponse right after the greeting is validated and the timestamp extracted, before Capability runs. That way every session starts with an empty cache and the lazy fill happens again. I could clear the map on disconnect instead, but resetting at connect also covers a connection that dropped without a clean disconnect.

In the DIGEST-MD5 path, DigestMD5Response is given "pop3/" as the digest-uri service. The registered service name for POP is "pop", so the prefix has to be "pop/". Servers that check digest-uri probably reject the current value. For tests, I want one that connects, runs a ByUID call, reconnects with a different UIDL listing, and checks that the new mapping is used. I also want one that checks the digest-uri sent starts with "pop/".